The comments in the Dalrabex.Common import/mapping code are sprinkled with emoji markers such as ✅, ❗, 🟢, 🔴, 🔥 and 🔑, plus leftovers like "OPTION 1/OPTION 2" and "TADY je přesný hook". They add noise, can render badly in some editors and diff tools, and a few say nothing about what the code does. I'd like these comments cleaned up so they read as plain, meaningful explanations (Czech or English as they are now), with no change in behaviour. This should cover the mapping code that pairs with this file too, which has the same markers.

The file mixes Czech and English comments. Many carry emoji prefixes: a check mark before "DSL scenario layer", "nevytvářej placeholder" and "nikdy nepiš default hodnoty", ❗ before the note about an empty mandatory value, 🟢/🔴 "OPTION 1/OPTION 2" around the HasNonEmptyValueAhead branch, 🔥 on the catch block that builds the "Neplatná hodnota v XML souboru" message, and 🔑 over the RegzecContext property. The code under these comments is fine. Only the annotations need work, so this is a comment-only pass and I won't touch any statements.

In most places I just drop the emoji and keep the text, because the text already explains the line. Examples are the early returns when ConvertToTypeJmhz yields null or IsDefaultValue is true, the "WRAP SCALAR VALUE INTO ARRAY" note next to Array.CreateInstance, and the REGZEC RUNTIME CONTEXT header. For the OPTION 1/OPTION 2 pair I remove the option labels too. Without them the two branches read as what they are: create a new object when a value follows, and return true when none does.

One comment needs new wording. "TADY je přesný hook" ("here is the exact hook") tells a reader nothing. I'll replace it with a short description of what the catch block does: it reports an invalid value together with the path, the value and the expected type. That matches the interpolated error string that follows, which starts with "Neplatná hodnota v XML souboru." and "Cesta: {path}". I'll check the rest of that string before settling on the wording.

The companion mapping code, with the GetOrCreate and SET logging and the idFormulare registration, has the same 🔥 and numbered-emoji markers, so I'll clean it in the same pass to keep things consistent. There are two rewrites there. "FORMULAR FIX" becomes a note that there is one person form per employee, keyed by Zamec, which is what the _currentZamec check nearby suggests. The awkward "unwrap Nullable<T> → additionally target type" becomes a plain statement that for Nullable<T> the target type is T. I should also grep the rest of the project for leftover emoji in comments, since other files probably picked up the same habit.

I have to make sure only text after // changes. No string literals should change: the log messages and error messages carry no emoji and must stay byte-identical, because tests or log parsing may match on them. No code tokens should move either. A build plus the existing import tests is enough, and I expect no change in behaviour. A useful extra check is one that fails if any source file contains characters from the emoji ranges, so the markers don't creep back in. I'm also keeping the file encoding as it is, since the Czech diacritics in comments and messages still need UTF-8.